Sort expressions whose direction keyword is not written in upper case, such as "Name desc" or "Name Asc", keep the keyword in the property name, so sorting by that property fails. The keyword should be recognised and stripped whatever its case.

Right now each sort-order entry is split into a property name and a ListSortDirection. The name is taken by replacing " DESC" or " ASC" with an empty string, and that replace is case-sensitive. If the direction check before it is probably case-insensitive, a lower-case or mixed-case keyword still picks the right direction. But the keyword stays in strProperty, and the property lookup then fails. I want the keyword cut out wherever it appears, in any case. So I'll find it with IndexOf on an upper-cased copy of the entry and Remove that many characters from the original string. That keeps the property name's own casing, which lower-casing the whole entry would lose.

Remove throws if IndexOf returns -1. I still need to check that each branch is only reached when its keyword is present, especially the ascending branch. Remove also drops only one occurrence, where Replace dropped all of them. The same sorting code sits in another file and needs the identical fix. Tests should cover "Name desc", "Name Desc" and "Name asc", checking both the trimmed property name and the direction.